When a file upload is interrupted and the cloud has since forgotten it, resuming fails. Asking the server for that upload's status returns 404 and the sync treats it as an error. The client should recognise an upload the server no longer knows and start it again.

Today UploadStatus sends a GET to v1/uploads/{id} through WithSession and parses the answer with Upload. Any error status comes back as an ApiException, 404 included. When the sync pass resumes a queued file with a stored Id, a forgotten upload therefore looks like a hard failure. The sync code (Send) wants to treat "server doesn't know it" as "start over with StartUpload". So I change the return type to UploadAnswer? and turn only a 404 into null. Other statuses still throw: 401 has to end the pass as a finished session, 507 still means quota, and network errors stay network errors. Catching this in the caller would spread status checks around. A null result also makes every caller decide what "gone" means.

Every caller of UploadStatus must now handle null. In Send, the first lookup falls through to StartUpload. The status check after parts are sent treats null as a failure of this item. I should search for other callers. Tests should pin down that a 404 yields null while 401 and other statuses still throw ApiException.